Received datagrams are loaded directly from XAML markup, so whatever types and members the sender writes into that markup get created and set on our side. Deserialization should accept only markup that describes the expected datagram type and its own members, and return the default value otherwise.

Right now, once the early checks pass, the bytes go straight into a MemoryStream and XAML loading, which instantiates every object the markup names. Checking the result afterwards would come too late, because those objects would already have been constructed. So I want to scan the markup before loading it. I will use System.Xaml.XamlXmlReader over the same bytes with XamlReader.GetWpfSchemaContext(), so that types resolve the way the WPF loader resolves them.

The scan rejects any StartObject whose type is neither x:Null nor assignable to TypeDatagram. That still allows derived and nested datagrams. If a type does not resolve, its UnderlyingType is probably null, so IsAssignableFrom fails and the markup is rejected too. The scan also rejects any directive except xml:base, and any attachable member. Every rejection returns default(TypeDatagram), which matches the existing early return. Tests should check that a normal datagram still round-trips, and that foreign types, x: directives and attached properties all yield the default value.